Opening a custom report fails when the report, with its parameters, is serialized to XML on its way to CustomReportShow.aspx. XmlSerializer rejects the concrete generic parameter types behind the abstract base. Reports with int, string or date parameters need to round-trip through XML so they display.

CustomReportParameterBase is an abstract, [Serializable] class, and the concrete parameters are CustomReportParameter<T>. The report goes to CustomReportShow.aspx through Utility.ObjectToXmlString, which probably wraps XmlSerializer. That serializer is built from the declared type. When it meets a member typed as the abstract base that holds a derived generic instance, it throws because it was never told about that type. [Serializable] only matters to binary and runtime serializers, so it does not help here.

The fix that needs the least code is to put XmlInclude attributes on the base for each closed type CustomReportHelper creates: int?, string and DateTime?. I still need to check CustomReportHelper to make sure it builds no other T, such as decimal? or bool. Any T left out will still fail. Another option is to pass extraTypes to the XmlSerializer constructor, but that would change a shared utility and every caller of it. A test should serialize a report that holds all three parameter types, deserialize it, and compare names and values, with null values included.